ExistsById in the generated CSV table helpers currently returns true for any id whenever the table has a -1000 default row. So callers cannot tell whether a specific id really exists. It should report true only for rows that actually carry that id.

The id-existence check in ExistsTroleadvancedExplore4ProtoById first looks for a row whose id equals idTmp. If it finds none, it falls back to the row with id -1000, the same fallback the lookup uses, and then returns true whenever anything was found. Because of that fallback, a missing id looks present as long as the default row exists, and the comment on ExistsById even documents this. The fallback makes sense for GetById, where returning a default row is useful, but an existence check that borrows it stops answering its own question.

I don't want to touch the fallback search itself. The smallest change is to keep it and require the result's id to equal idTmp. Asking for -1000 then still works, and the fallback can no longer make the check pass for another id. The ExistsById comment needs rewriting to match. The same pattern appears in many sibling helpers, so they need the same fix. A test should check three cases: an absent id returns false while a -1000 row exists, -1000 itself returns true, and a present id returns true.